The RFI view model no longer builds against the updated collection projection API, because its calls still pass the old `cache` option, which no longer exists. It needs to build again without changing behaviour: the user list must not dispose the project-owned User objects it shows, and the reference picker must still get a live projection of linked target uids.

Two `DeriveProjection` calls here still pass `cache: true`. One projects `project.ActiveUsers` to `x.User`, then orders by `FullName` and schedules on the main thread. The other projects `References` to `x.Target.ReferenceTargetUid` and passes it to the reference picker through `ChainFilter(x => true)`. The other call sites being migrated point to how the library changed. `retainReferences: true` becomes `disposeItems: false`. `observeValueChanges` and `isDynamic` are dropped. A bare `ChainFilter()` gets an explicit predicate. So `cache` is probably retired in the same way.

For the user list I use `disposeItems: false`. The Users belong to the project, not to this projection, so removing an active user must not dispose the shared User object. For the uid projection I drop the option altogether. A reference-target uid has nothing to dispose, so I can probably rely on the default, though I still need to check what the default does with non-disposable values. A test should pin down two things. First, an active user that leaves the list is not disposed. Second, adding or removing a reference still updates the uids the picker receives.